The new-order test assumes the status box on the edit form starts with nothing selected. It asserts the "status not selected" error and expects focus to land on the status box. That start state is not something users rely on, and it may change as the combo boxes' ID matching is corrected. The test should pick a status itself, still cover the remaining validation errors, and confirm the saved row.

In its first attempt, the test leaves cboStat untouched. It then expects three lines in the message, starting with "ステータスが選択されていません", and expects ActiveControl to be cboStat. That only holds while the status combo comes up empty for a new order. In frmMaster, cboMall.SelectedValue is set from the raw MallID instead of its ToString, so that the integer value actually matches. Combos in frmEdit probably fill in a similar way, so the initial selection may not stay empty. I would rather not pin that state at all. Instead, the test sets cboStat.SelectedIndex = 0 before filling the URL with the ftp address and clicking OK.

After that, the first failing check is the empty name. So focus should move to txtOrderName. The message should be only the name error plus the error about URLs having to start with "http://" or "https://". The rest of the flow stays as it is: choosing the shop shows "楽天", clearing the shop, and the final assertion that order 4 is saved with StatID 1 and zeros for shop, time and deliverer.